The TPR test cases record outcomes with a mix of overlapping result values: failures appear as both Fail and Failed, passes as both Pass and Passed, and skips as Skip. Reports, filters and comparisons that expect one value for each outcome can therefore miss or miscount results depending on which spelling a test case used. I want every test case, including this load-step and rectified-voltage one, to report passes, failures and skips through one consistent set of result values so that results are uniform across the suite. What each test checks, and when it passes, should stay the same.

Right now this test case sets results in several different ways. Execution flags a skip with TestResult.Skip, and ValidateTest later checks for that value and turns it into NA. A missing validation helper is reported as Failed. Each load step (64, 32, 16 and 10 ohms on coil C) adds a "Load Resistance" measurement only when that step's result equals Passed and ValidateLoad returned an assertion packet. The 120-second rectified-voltage check uses Fail when the measured voltage is non-zero but out of limits, Failed when nothing could be measured, Passed on success, Fail when control error was out of limits, and Failed when the BSUT detached or communication could not be established.

The problem is that Fail/Failed and Pass/Passed are two names for what is probably the same outcome. Any consumer that checks a single value will treat half of the failures or passes differently. The comparison here is an example: the measurement guard checks only for Passed, so if ValidateLoad ever sets Pass, the measurement would be silently dropped. The other test cases in this group mix the same names in the same way, so the fix has to cover the whole suite, not just this file.

I plan to move every call site to one canonical value per outcome: PASS for success, FAIL for any failure, SKIPPED for a skip. I am not adding a mapping layer that normalises results after the fact, and I am not keeping the old names as aliases. A normaliser would leave the ambiguity in place for every new test, and aliases would let the old spellings come back. Changing the values at the source is mechanical and makes the compiler find every remaining use of a removed name. NA and Ignore are left alone. This file still maps a skip to NA while some sibling test cases map it to Ignore. That difference is outside the scope of this task, and I am keeping each file's existing behaviour.

One edge case needs care. In the rectified-voltage branch, the out-of-limits failure and the "unable to measure" failure currently carry different values, Fail and Failed. Both will become FAIL, and the descriptions ("Could not regulate..." versus "Tester unable to measure...") will be the only thing that tells them apart. I still need to check whether any report or aggregation code relies on Fail and Failed being different. The skip path also needs a check: the SKIPPED set during execution must be the same value ValidateTest compares against. Otherwise a skipped run would fall through to full validation instead of being reported as NA.

Other code has to change along with this. The TestResult enum itself, ValidateLoad and any other helper that assigns results, and any serialisation, report or UI code that switches on the old names all need updating. If results are persisted by name, stored data or report templates that contain the old strings may need attention too. Because the old members are being removed, leftover references will fail to compile, which gives me a reliable checklist across the files that are not open yet.

Tests should pin down the behaviour, not the spelling. A skipped run should end up as NA in this test case. An empty helper list should give FAIL with the "Could not capture complete messages" comment. Each load step should add its measurement only when the step passes and an assertion packet exists. The rectified-voltage paths should produce PASS or FAIL with their existing descriptions.